The recording library no longer builds alongside the rest of the project. The separate `Lorvarix.MemoryTool` namespace is gone, and the default recording constructor's call that builds an empty calibration from `null` is now rejected. On top of that, saving a recording builds its paths by gluing on a Windows backslash. On Linux or macOS the temp files and the default save file end up with odd names in the wrong place instead of inside the intended folders. I want the library to compile again and to save and package recordings correctly on every platform.

In the recording class, the default constructor creates its calibration with `new Calibration(null)` and sets `FWVersion` to a fresh `MemoryTool.ToolVersion`. The file still imports `Lorvarix.MemoryTool`, but the tool session now lives as the `MemoryTool` class inside `Lorvarix.MemoryToolLib`, with `ToolVersion` nested in it. So that import points at nothing, and I can drop it. Since this file is already in `Lorvarix.MemoryToolLib`, `MemoryTool.ToolVersion` then resolves to the nested class without qualification. The bare `null` argument to `Calibration` is probably ambiguous now, because the constructor likely gained another reference-typed overload. I still need to confirm that. The intent was always "no calibration file", so casting to `(CalibrationFile)null` picks that overload explicitly and keeps the behaviour the same.

The serialization code writes `metadata.jsn`, `recording.jsn`, `rawsampledata.jsn` or the `.bin` variants by concatenating `tempdir + @"\name"`. `SerializeToFile(bool)` likewise builds `DefaultSavePath + @"\" + CreateFileName()`. On non-Windows systems the backslash is an ordinary filename character. The files would land next to the temp directory as oddly named files, not inside it, and the later compression step would probably package an empty folder. Switching every one of these to `Path.Combine` uses the platform separator and also avoids a doubled separator when a path already ends in one. I'm choosing `Path.Combine` over swapping in `Path.DirectorySeparatorChar` by hand because the file already imports `System.IO` and it handles trailing separators for free.

There are edge cases to keep in mind. If `DefaultSavePath` is empty, the old code produced a rooted `\name`, whereas `Path.Combine` yields a relative file name. That's arguably more sensible, but it is a behaviour difference worth noting. If `CreateFileName` ever returned a rooted path, `Path.Combine` would discard the folder, so I should check that it only returns a bare name. Other files that still reference the old `SmartBattery` or `LoggingLib` namespaces are being moved to `Lorvarix.SmartBattery` and `Fenrivel.Logger` alongside this. Any remaining string-concatenated paths elsewhere deserve a look.

A test should construct a default recording and assert that it has a calibration and an empty firmware version. It should then serialize a recording in both JSON and binary modes into a temporary folder and assert that each expected file exists inside that folder under its plain name. Finally, it should round-trip the saved file back into an equivalent recording, ideally on a non-Windows runner as well.